The vendor message session that sits on a device's HID interface is broken. It queries and drives the interface through calls that do not match what the device interface offers. Its shutdown path looks like it only asks whether the interface is open, so the interface is probably never closed. There is also no handler for incoming reports, so replies to our requests never end a pending wait and unsolicited messages never reach subscribers. The session should open and close the interface correctly and route each incoming message. The telephony logic depends on it for the vendor-channel commands.

Today the ClientSession constructor gates itself on `service.ol()`, checks `host.oo()` and calls `host.op()`, and the close path calls `host.oo()` again. `IsPrimaryHost` compares `device.oo()` to 65280. The HidDevice interface has `IsOpen`, `Open()`, `Close()` and `VendorId`, and its `oo`/`op` overloads only cover handler registration and item writes. None of them takes no arguments. The same bare `oo()` stands for "is it open" in one place and "close it" in another, so the close path never closes anything. I map these calls to the named members and use `IsSupportedDeviceType` on the service. The handler subscriptions through the `oo`/`op` overloads stay as they are.

The constructor registers `OnReportReceived` and the close path unregisters it, but nothing defines it, so I add it. It decodes `e.Data` with `HidMessageCodec.Decode` and returns if that gives null. That is presumably what happens to input shorter than a header, which I should confirm in the codec. If the message is a Reply whose sequence equals `lastSequence` and `awaiting` is still false, it sets `awaiting`, stores `response` and signals `replyEvent`. Every other message, including a second reply with the same sequence, goes to `messageListeners` wrapped in a HidMessageEventArgs. I still need to check that the send path clears `awaiting` and updates `lastSequence` before it waits. Otherwise the first reply after a send would never be taken. The channel's removal member `jy` (an unclear name) just forwards to `RemoveMessageListener`.

A test should pin down several cases. A matching reply signals the wait exactly once. A duplicate or mismatched reply is delivered to listeners instead of overwriting `response`. Undecodable input is ignored without throwing. Closing the session calls `Close()` on the host and unhooks the handler.